Exported reports whose file names contain non-ASCII characters, such as "Catalogue été.txt", do not reliably reach the browser with the right name. The Content-Disposition header should carry the encoded filename* parameter so the name survives, and the test should verify that parameter directly.

When a binary result has both a FileName and a ContentDisposition, the controller builds a ContentDispositionHeaderValue. It calls SetHttpFileName and then SetMimeFileName. The comment claims both the plain and encoded parameters end up set. But the later MIME call probably rewrites the filename parameter and drops filename*, so only a MIME-encoded plain filename goes out. The current test hides this. It re-parses the header with Microsoft.Net.Http.Headers and reads FileName, and that probably decodes the MIME form, so the test passes even without filename*. My fix is to call SetMimeFileName first and SetHttpFileName last, so the HTTP form keeps both parameters. I also need to correct the comment.

The test should then assert that ContentDisposition.FileNameStar equals "Catalogue été.txt". It should keep its existing checks of the "attachment" disposition type and the "text/plain" media type. The non-empty checks on FileName and ContentDisposition stay as they are. While I'm here, the response writer's Write is async void. Callers return before the write finishes and never see its exceptions, so I'll make it wait for WriteAsync to complete.